On Mono, opening the Acquity configuration wizard on an existing configuration and clicking Finish loses channels. Placing the generic device page on screen makes the channel grid rebind, and each row it drops that way deletes a channel from the device configuration. Only a row the user really deletes should remove a channel. The column-specific handling of the grid also needs to find its columns.

Right now `m_ChannelDataGrid_RowsRemoved` checks only that the row index is valid, then goes on to remove the matching channel from `m_DevCfg`. That assumes each RowsRemoved event means the user deleted a row. Mono's DataGridView also raises it when it rebinds, which happens as the page is placed in the wizard. Those rows vanish from the grid while `channelCfgDataBindingObjectBindingSource` still holds every item, and the handler then removes real channels. I don't want to chase the Mono timing with a flag set around the rebind, because I can't be sure when the rebind fires. The binding source tells me what I need. If its count is still at least `m_DevCfg.Channels.Count`, nothing was taken out of the bound list, so I return early. The same guard also returns when `m_DevCfg` or its Channels is null, which covers an unset page. A genuine delete shrinks the binding source first and still removes its channel.

The column-name constants hold "colHeader_…" strings. The designer's columns, though, are named like `signalFactorDataGridViewTextBoxColumn`. Any lookup by these names probably misses, so I point the constants at the designer names. I still need to check where each constant is used. A test should load an existing configuration built from the instrument data, show the dialog, click Finish, and confirm that every channel survives. A second check should confirm that deleting a row still removes exactly that one channel.